The INI backup handler reads three private helper properties whose names suggest something else. `_ofpDirectory` sounds like a flight-plan folder, and `_pmdgAircrafts` and `_enabledAircraftFolders` hide that they come from the iniBuilds page's list and selection. The properties should be renamed so their names say what they hold and behavior stays the same. That way future readers are not misled about where BackupIni_Click gets its inputs.

Each of the three properties is a thin view over the iniBuilds page controls. `_ofpDirectory` returns IniCurrentPath.Text, or null when it is empty. `_pmdgAircrafts` returns IniAircraftListView's ItemsSource as a list, or an empty list. `_enabledAircraftFolders` returns the FolderNames of the selected rows. The comment above them already says the data is the page's Community folder, its listed rows and its selection, but the names point elsewhere. "ofp" suggests an OFP directory, and "enabled" suggests a separate toggle rather than list selection. I'll rename them to `_iniCommunityPath`, `_iniAircrafts` and `_selectedIniFolders`. Each property keeps its expression exactly as it is, including the null-conditional fallbacks.

The file that holds BackupIni_Click has to follow the rename. That means the null check on the path, the Count == 0 check, the Where/Contains filter, and the comment that names the folder set. I should still check other partial-class files for other readers of the old names, since any that remain will break the build. Nothing changes at runtime, so a test would only confirm the existing behavior. An empty path warns, an empty list logs "未发现 PMDG 飞机", and with no selection the click returns silently.